Saving dashboard subscriptions fails with a null reference error when the request carries no subscription list at all. Searching categories also fails when no parent ids are supplied, because the code assumes at least one exists. Both should behave like their "nothing there" case: a missing subscription list should be treated as empty, and an empty parent id list should mean a non-global search. Callers should get a normal result instead of an unhandled exception.

In the subscription save path, `dashboard.Subscriptions.FirstOrDefault()` dereferences the list directly, so a null list throws before the code reaches its own `subscriptions == null || subscriptions.Count == 0` check. The handling below already accepts null, and only the early tenant lookup and the email check get in the way. I make the lookup null-conditional, so `subscription` and `tenantId` come out null and the tenant check is skipped, as it already is for a list without a tenant id. For `EmailingPermissionValidator.CheckEmailPermissions`, I pass an empty `List<Subscription>` in place of null rather than skipping the call. That keeps the email check running ahead of the empty-list test. What the validator does with an empty list still needs a look, and I update the comment to match.

In the category search, `criteria.ParentIds` is defaulted to an empty `List<Guid?>`, yet `First()` throws on an empty list. With `FirstOrDefault()` an empty list gives a null `Guid?`, and calling `Equals` on a null `Guid?` returns false against `TelteraKey.GlobalCategoryKey` instead of throwing. So an empty list now selects the non-global branch. Tests should cover three cases: a dashboard with a null subscription list takes the same path as an empty one, including the email check, with no tenant authorization call; an empty parent id list gives a non-global search; and a first parent id equal to the global key still selects the global tree.